The comments in the test helper that loads the plugin into a world have grown wordy. They restate what the code already says and mix XML doc summaries with plain comments. The host program is being trimmed the same way, so the test side should follow. It needs shorter, plain comments that still explain the things a reader cannot see from the code. Behaviour stays the same.

The `World` helper explains three things up front. Tests must not run in parallel because the patches and the game's statics are shared by the whole process. It loads the plugin from a fresh .cfg file the way the host does. Objects are placed far apart because the game's lists of them outlive a world. Those reasons are worth keeping, but each can be said in fewer words. `Status` carries a `<summary>` that only repeats what its two lines do, so I drop it. `Dig` has a summary that walks through its arguments. I'm turning that into one plain `//` line saying what the method returns: the height that thirty pickaxe hits at (x, 0, 0) reach. The host program's `Start` is losing its `<summary>` too, so plain comments become the style on both sides.

Nothing executable changes. The `CollectionBehavior(DisableTestParallelization = true)` attribute, `ConfigPath`, `Field`, `Status` and `Dig` all stay exactly as they are. No new test is needed. The existing tests should pass untouched, and that is the check that only comments moved.